The ECG PDF test is unreliable. It stores a recording dated two days ago, but the ECG list opens at the newest recording, so the test may land on some other recording. The test should always reach the recording it just stored and check that PDF's hand-off to the viewer and to sharing.

The test TheEcgPdfIsHandedToTheViewerAndToSharingAsTheAppsFile pairs the watch and writes an EcgDataTable through IRepository.PutECGMeasurementAsync, dated DateTime.Now.AddDays(-2). It then opens home and the heart-rate tab. The ECG list starts at the newest recording. If the repository already holds anything newer, for example from an earlier test or a previous run, the screen opens on that recording instead of ours. The PDF that gets handed on then comes from the wrong data, or the flow fails.

I could make the test scroll to its recording, or clear the repository first. The simpler fix is to make this recording the newest, so I date it DateTime.Now.AddMinutes(-1) and keep the thirty-second EndDate. I add a short comment explaining why the recording is made the newest. A minute in the past is probably still newer than anything other tests store. It keeps the recording in the past, but whether anything else writes "now"-dated recordings still needs a look. The test should then assert that the viewer and sharing receive the PDF of this recording.